When the phone is offline on a new day and has not checked in, each return to the Sag & Tension page restarts record numbering. A later save then reuses an ID already stored today and the earlier record is lost. Every save should keep its own record.

Right now the save sets sagTenRecord.IDNumber to Settings.HighestRecordIdSettings + 1 and writes the new value back to the setting. The new-day reset of that counter probably runs whenever the page appears, and it only stops repeating once a check-in updates DateOfCheckInSettings. Offline, that never happens, so the counter drops back each time. A save made after the page appears again gets the same ID as one already in recordList for today, and it overwrites that record. I would rather not touch the reset or the check-in flow. Instead I'll take the larger of the counter plus one and GetNextAvailableIdForSagTenRecord over recordList, filtered to records whose Date equals today in MM-dd-yyyy form, the same format the save writes. How that helper picks its value still needs a look. Because the counter is still stored before any later check, a cancelled save still burns its number, so gaps stay possible.

A test should go offline with yesterday's check-in date, save twice with the page shown fresh each time, and expect the Records count to read "1" and then "2". The same save handler should also enable SaveButton again in its catch block, so a failed save does not leave the button disabled.